The save tests that build an in-memory DataSet of invoices and invoice lines spell out every column of the Invoice and InvoiceLine tables by hand, with its type, in more than one test. The two copies have to agree with each other and with the schema in examples/data/Invoices.sql, and a slip in one of them would quietly make one test build a different table from the other. I want each of these tests to state only which table and columns it needs, with the column types kept in one place, so the tests read shorter and stay consistent.

Right now two tests each build the same pair of tables column by column. One builds InvoiceLine first and then Invoice, adds a relation between Invoice.ID and InvoiceLine.InvoiceID, and fills rows. The other builds Invoice, adds a duplicate-key row, then builds InvoiceLine. Both spell out the same rule: ID, InvoiceID and Quantity are int, and Number, Customer and Product are string. The repetition is where drift would creep in.

I plan to add a small private static helper in the test class. It takes the DataSet, a table name and the column names, adds the table, and types each column by name. Number, Customer and Product become string and everything else becomes int, which matches what examples/data/Invoices.sql needs for these tests. Each test could instead carry a list of (name, type) pairs, but that keeps the noise I want to get rid of. Typing by name is enough because these tables use only those two kinds of column. A doc comment will state the rule, so whoever adds a new text column knows to extend the condition.

Call order matters. The first test still adds InvoiceLine before Invoice, and the second adds Invoice, then its row, then InvoiceLine. Both orders stay as they are, because the save code may depend on how tables are ordered in the set, and one test is probably there to check that parent-before-child ordering is handled. The helper returns the DataTable, so the relation still uses invoice.Columns["ID"] and line.Columns["InvoiceID"] as before, and Rows.Add keeps the same argument order because column order follows the names passed in.

This is a refactor of test setup only, so no new test is needed. What pins it down is that the existing tests keep passing: the tables must come out with the same names, column order and types as before, or the row values and the relation would fail. The production side separately factors its open-if-closed connection handling into a shared helper, but nothing in these tests depends on that.